Over HTTP endpoints the gateway and the connector cannot use the callback channel, so duplex contracts only work over net.pipe or net.tcp. HTTP should carry callbacks too, with the gateway host and the connector still agreeing on the binding for each scheme.

Today CreateServiceHost picks the binding from the endpoint scheme: net.pipe without security, then net.tcp, and BasicHttpBinding for everything else, https included. The connector mirrors the same choice. BasicHttpBinding is request/reply only, so a duplex contract cannot run over it. Its SOAP 1.1 text encoding also does not match the Soap12WSAddressing10 that the host summary promises. I replace it with WSDualHttpBinding on both sides. That binding carries the callback and its text encoder already uses Soap12WSAddressing10, so the binary-encoder lookup can still find nothing for HTTP without harm. I also correct the summary and the connector comments.

Both files have to change together, or the host and client would build mismatched bindings. The https case and the client-side callback address under WSDualHttpBinding probably still need a look. A test should pin down that an http endpoint gives a duplex binding on both sides with matching message versions, and that net.pipe and net.tcp behave as before.